When the game is driven from the program in tests, notes, tutorials and mail cannot be seen or finished. The mail panel exists but cannot be closed, nothing reads the next mail, and a notification leaves no trace in the printed output. A note or tutorial chosen through the debug options should appear as its panel's name followed by its texts, then complete, with the note icon back to its default. Pressing "MailIcon" should show the next mail and keep its dialogue waiting until "CloseMailButton" is pressed.

Today the host's dialogue setup only calls Panel<MailModalPanel>("MailPanel") and adds nothing else for notifications. The mail panel has no filled parts and no close button, nothing triggers the "ReadMail" event, and there is no NoteIconButton with icons. A note or tutorial can probably be queued through "!option", but the output shows nothing of it. A test therefore can't tell whether it appeared, or whether it broke on a missing icon or reference.

I want one component that prints what players see. Each LateUpdate it looks at every AbstractModalPanel whose HasActivateNotification is set, and prints the panel's name with its non-empty TextMeshProUGUI texts joined by " | ". It prints only when that text changes. I prefer this to hooking each panel type separately, because it covers the note, upper and mail panels in one place. The mail panel gets its parts and a "CloseMailButton" bound to CloseMail. "MailIcon" runs an EventCommand named "ReadMail". The note icons come from the icon names in the shipped NoteNotification rules plus "Cog", which is the default icon and active at start. Separately, a cancelled dialogue should also report DialogueCompleted, so the existing cancel test should check that the day continues.

The new tests run the debug options for a note and a tutorial. They check that both texts are printed and that no "[Exception]" appears. Afterwards neither panel may still hold its notification, and CurrentNoteIcon must be the same object as DefaultNotIcon. A second test presses "MailIcon" and expects the morning paper, with the dialogue service active and the mail panel holding its notification. After "CloseMailButton" both must be cleared.